The UI test harness starts the application's Main many times in one test process. Each start attaches another copy of Program's global error handlers, so one unhandled exception gets handled several times. Each test run should leave exactly one set of handlers active.

Right now the test harness calls Program.Main through reflection on a UI worker thread, then sets the ended event. Main subscribes Application_ThreadException to Application.ThreadException and CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException each time it runs. Those are static, process-wide events, so every Gui the tests create adds one more subscription. After several tests, a single unhandled exception probably reaches the handlers more than once, which would explain why the unhandled-exception test could only use StartsWith on the message.

I won't change Main. Instead, after Main returns, I unsubscribe both handlers. For each one I build a delegate with Delegate.CreateDelegate from the static MethodInfo. Delegates bound to the same static method compare equal, so removal works even though I don't hold the original instance. I'll pull the reflection lookup into a small Program_Method helper, since it's now needed three times.

The unhandled-exception test should then assert the exact message. It should throw once from a panel Paint handler rather than from a timer.